In the Harmony web gallery, a keyboard account should still show its sync status even when its remote is not the active remote. Users of keyboard products need to see when their last sync happened. This case needs test coverage so it stays visible.

The tests sign in through SignIn and then work on GlobalState.Account. What I don't know yet is how SyncStatusToVisibilityConverter behaves for an account whose remote has IsActiveRemote set to false. It probably keys visibility on the active remote, and if so an inactive remote with a recorded LastSyncDate would have its status hidden. This is the only code file I'm touching, so the converter itself stays as it is. I'm pinning the expected behaviour with a test. Whether it passes against the current converter still needs a check.

For the setup I mark the account as a keyboard product through OriginalProductIdentifier "97.101". On the first remote I clear IsActiveRemote and give it a LastSyncDate of "2026-12-01". Then I call Convert with a Visibility target and null parameter and culture, and assert that it returns Visible. The test should cover exactly that combination: a keyboard account, an inactive remote, and a sync date.